Recompiled routines that return by popping PC, or by branching to a loaded address, set the Thumb state bit (CPSR bit 5) from bit 0 of R14 on exit. The real CPU takes the state from bit 0 of the address actually branched to. When the popped value and LR disagree, for example on an ARM/Thumb interworking return, the caller resumes in the wrong instruction set. Each exit should set the Thumb bit from the address the routine really returns to, so that interworking returns behave as they do on hardware.

In this routine the return paths compare the popped or loaded target, val_u157 or _offset_39, with r14Masked. If they match, the routine writes CPSR and returns. Every one of these writes builds bit 5 from ctx.R14 & 1. The comparison masks off bit 0 on both sides, so a match says nothing about whether the two Thumb bits agree. A caller with a Thumb LR can pop an ARM return address, or the reverse, and the routine still sets T from the stale LR. On the paths that go through Recomp.IndirectJump and Recomp.TailJump, ctx.R14 may also have been changed by the callee by the time the final write runs. That makes the bit unreliable there as well.

The fix is to take bit 0 of the value the routine branched on at each exit: val_u157 for the first pop and _offset_39 for the load from 0x3802034. I keep the existing mask-and-shift form and change only the operand. I considered reading R14 again before the jumps, but that would still use LR instead of the branch target, which is the actual cause. The same fault probably exists in many other generated routines with differently named temporaries. Each of them needs the same change, using whatever local holds the final PC value on that path.

A test should pop a return address whose bit 0 differs from R14's and check that CPSR bit 5 follows the popped value. It should also cover the indirect-jump path, where the callee changes R14, and confirm that the T bit still comes from the jump target.